Switching the default printer through ChangeDefaultPrinter leaves WMI objects undisposed. The searcher, the result collection and every enumerated printer object are never released. On a POS terminal that switches printers often, these COM-backed resources pile up. The method should clean them up deterministically and keep its current behaviour.

Right now ChangeDefaultPrinter creates a ManagementObjectSearcher and gets its ManagementObjectCollection once. It then loops over each ManagementObject and checks whether the trimmed, lowercased "name" contains the requested printer name. If it does, it invokes SetDefaultPrinter. None of these objects is disposed. They all wrap COM/WMI handles, so each call leaks until the finalizer runs, and on a long-running POS process that can grow. The fix is to put the searcher and the collection in using blocks and to wrap each enumerated printer in its own using inside the loop. That way non-matching printers are released too, not only the collection.

I'm not adding try/finally or gathering the objects to dispose afterwards. Nested usings keep the structure flat and keep the existing match logic unchanged. The POSRetail helper has the same method with the same leak, so it gets the identical treatment. A test should confirm that the matching printer still becomes the default and that a name with no match still leaves the default unchanged.